The image resource code is hard to read and maintain. It is full of redundant casts on nulls, on arguments and on return values. It repeats literal strings such as the resource type and the "Title" field name where named values already exist or should exist. It also spells out the maximum long as a raw number. Sibling resources such as users, albums and folders have the same problems. The class should read like hand-maintained C#, with every field name and type name defined in one place. Its behavior must stay exactly the same: the same URIs, headers, encoding and polling limits.

Today ImageResource builds its request with a BuilderWithType whose type is the literal "image", and it upcasts that builder to APIRequest.Builder for no reason. It casts every null argument to Map, List or UploadStreamObserver. It casts the file name and key to Object before putting them into newResourceParams, and it casts an ArrayList to List on return. In the static setup, the header-field and encodable-field arrays both carry the bare string "Title" next to named constants such as CAPTION and KEYWORDS. In the post-save polling, the "no cap" case uses 9223372036854775807L for both milliseconds and deadline. None of this is wrong, but it is noise. The "Title" literal is a real maintenance risk: if the constant and the literal ever drift apart, the header and encoding lists stop matching the field the rest of the code uses.

The fix is a mechanical cleanup that must not change behavior. I want long.MaxValue in place of the raw number, since it is the same value and says what it means. I want TITLE and API_TYPE in place of the literals. Before I rely on them, I need to confirm that TITLE holds exactly "Title" and that API_TYPE on this class holds exactly "image". Otherwise the header map and the POST/GET URIs would quietly change. The sibling classes get the same treatment: UserResource uses its API_TYPE in place of "user", UserProfileResource uses API_TYPE and API_ACTION, and AlbumResource uses FolderResource.URL_PATH in place of "UrlPath". In AlbumResource and FolderResource, I also inline the throwaway string variables before the IllegalArgumentException, keeping the same message. The serialization helpers get descriptive parameter names, and the `__n419d…` field on Serializable becomes `__ref`. That last rename touches the Serializable type itself, so every implicit operator that assigns the field has to move with it.

Dropping casts is only safe when overload resolution picks the same member without them. That is the main risk. save(imageFile, uploadObserver, null, null) needs a check that no other four-parameter save overload could also accept two nulls. this(config, imageKey, null, null) has the same issue: there is at least one other ImageResource constructor, the one taking a file name, and I need to confirm its arity and parameter types so the bare nulls don't become ambiguous or bind to it. The same goes for setImageFile(imageFile, null). For instancehelper_equals, a string argument still converts to Object implicitly. For logMessage, the exception argument can't convert to the string[] overload, so the Exception overload should still be chosen, though it's worth a quick look for an Object-typed overload. The put calls depend on newResourceParams being declared as a Map or HashMap, which it probably is.

I'm choosing plain removal over something like named arguments or typed locals for the nulls. It matches the style the sibling files are moving to, and it keeps every call site short. Where a bare null would really be ambiguous, the compiler will say so, and I would keep a single cast there rather than invent a workaround.

The edge cases in the polling code don't change. With WAIT_FOR_PROCESSING_TO_COMPLETE, both values are still the maximum long, so adding the current time is never attempted. A zero or negative cap still makes keepPolling false, and the resource is still fetched once. I am not touching that logic, only the spelling of the constant.

Tests should pin the observable behavior. The header-field set should still contain "Title" along with the other seven names. The encodable set should still be caption, keywords and title. An ImageResource built from a key should produce the same URI as before, with the type segment "image". The two-argument constructor and save overloads should still pass nulls for headers and params. With no cap set, the computed deadline should equal long.MaxValue. A round-trip serialization of the album, folder and user resources would also catch any mistake in the Serializable field rename.